The speed-monitor property dialog decides whether it is read-only by comparing the graph mode against `GraphMode.SimulationMode`. The other property dialogs each check a different mode name. The dialog should be locked while the graph is running, using the same check as its sibling forms. That way, editing is blocked consistently during live operation.

Right now `FrmSpeedMonitorModuleProperty_Load` disables `panel1`, and with it the OK and Cancel buttons, when `BGGraph.s_mode == GraphMode.SimulationMode` or `s_bSimulationMode` is true. The sibling dialogs all test different mode names. `L_shielding` uses `running`. The single-route and speed-reading forms use `debugging`. The IIIA and IIIC dialogs use `MONITORING_MODE`. Those names are being unified on `GraphMode.MODE_RUN`, so this form should compare against `MODE_RUN` as well. That keeps it compiling and keeps its lock behaviour matching the others. I'm keeping the `s_bSimulationMode` check as it is, so simulation still locks the panel through the flag. The switch from `SimulationMode` to `MODE_RUN` may change which graph states lock this form, and I still need to confirm what `MODE_RUN` covers.

I'm also simplifying the cancel-confirmation `MessageBox.Show` call. It now uses `Properties.ResourceStringDefinition` without the redundant `DalvaZa.` prefix, which matches the other forms. The namespace is already `DalvaZa`, so that change is cosmetic. A test should check that the panel is disabled when `s_mode` is `MODE_RUN` or when the simulation flag is set. It should also check that cancelling with a changed `Change` value still prompts, and that answering No keeps the form open.